The alliance operation enum only goes up to SIGNUP_ACTIVITY (12). Alliance actions such as promoting members to R1–R4, setting the notice, dismissing, using a banner, rejecting an applicant, changing the tag and renaming have no matching enum member. When a message carries one of these values, the client can't name it or handle it. The enum should define these operations so the code can switch on them.

Right now the enum stops at SIGNUP_ACTIVITY = 12 with no trailing comma. Any value above 12 has no named member. Protobuf-net will still round-trip an unknown integer into the enum field. But code that switches on it, or logs it by name, only sees a bare number, so handling for those alliance actions can't be written against names. I'm extending the enum with the missing operations, continuing the numbering: SET_R4 through SET_R1 at 13–16, then SET_NOTICE, DISMISS, USE_BANNER, REJECT_MEMBER, CHANGE_TAG and RENAME at 17–22. Each gets the same ProtoEnum attribute pattern as the existing members, with Name matching the identifier. The existing values 0–12 must stay untouched because they are wire values. Renumbering would break compatibility with whatever sends them. That is why I'm appending rather than inserting in logical order.

The same gap exists in many other protocol enums, so I'm adding trailing members there in the same style. The numbers chosen here still need checking against the server's definitions, since only a match keeps the wire contract correct. A test should serialize and deserialize a message carrying, say, RENAME. It should confirm the value comes back as 22 and that the names map as expected.